The legend-by-slice border drawing no longer fits the rendering API cleanly because the unqualified PointFloat array type is probably not the array type MakeLineDrawData expects. The chart code should build against that API and keep drawing the same frame.

The border around the legend-by-slice area is built by passing an array of eight points to m_rd.MakeLineDrawData. Taken in pairs, they give the top, right, bottom and left edges, with top and bottom stretched half of scaleBorderThickness past the corners. The array is declared as a plain PointFloat[]. Inside Arction.Wpf.Charting, that name probably resolves to a different type than Arction.RenderingDefinitions.PointFloat, which is the one the rendering API takes. The same pattern appears in the frame drawing, the legend icon lines, the shape lists and the minor tick array.

The narrowest fix is to spell out Arction.RenderingDefinitions.PointFloat[] as the array type. Adding or changing a using directive would shift name lookup across the whole file. I am leaving the element constructors as they are, so I still need to check how new PointFloat(...) is bound, and that it converts into the array element type without losing any coordinates. The point values and their order stay the same. A build is the main check. A rendering test should confirm that the legend border still has its four segments, and that the top and bottom edges still overhang by half the thickness.